The bingo test suite only checks a basic round and the extra-ball offer. Much of what an operator or player relies on is untested across NineBalls, SilverBall and Farao: bet and card selection, drawing new numbers, auto-play, two-step cash-out, keyboard crediting and turning it off, remote credit and payout, paying a pending prize before leaving for the menu or the readings screen, and the statistics overlay with its hidden settings screen. A regression in any of these goes unnoticed. I want tests for these flows, run for every game where they apply, with the game list defined once.

Right now the class holds two theories, ARoundChargesDrawsMarksAndPays and AnExtraBallIsBoughtWithTurboAndDeclinedWithPlay. Each repeats the same three InlineData attributes for NineBalls, SilverBall and Farao. I'm about to add several more per-game theories, so copying that block again means a fourth game would have to be added in many places. I'll define one public static TheoryData<string> with the three names and switch every per-game theory, old and new, to MemberData on it. That beats a custom data attribute because xUnit already supports it and it stays visible at the top of the class.

The bet test drives the keyboard through the Harness. After crediting with P, G should set txtValor to 8. The sequence Y, J, H, M should bring it to 2, with card 4 present and card 1 gone. One more Y should give 4 and bring card 1 back. To check N, I record the 15 cell texts of card 4 before and after and assert they differ. The small chance that a reshuffle comes out identical is low enough to accept. For auto-play, V followed by 20 seconds must have spent at least 8. A second V stops it, and after a 12-second settle TotalSpent must not move over another 12 seconds. The settle lets a round already in progress finish.

The cash-out test depends on exact amounts, so each step is asserted. P then X gives 150. After I set the PlayerPrefs key hallo-creditos_por_teclado to 0, P must no longer add credit. The first R only opens the confirmation that reads "pgtCredito: CREDITOS: 150". The second R zeroes the credit, raises GlobalDatabase.Instance.Saida by 150 and closes the prompt. For remote control, credit?id=TERM01&amount=10 should give 1000 both in game and in GlobalDatabase.Credits. A negative amount behaves like R: the first call only asks, the second pays out and leaves Saida at the starting value plus 1150. The waits of 4 seconds are my guess at how often the remote endpoint is polled, and that still needs checking.

For leaving the game, PlayUntilPrize gives a pending prize. Holding Y+N must open GameMenu, and pressing Alpha4 must open leitura. In both cases the stored credits must equal the credit on screen plus the prize, so a pending prize is never lost. Between the two halves I go back through the btn plus game-name button on the menu.

The statistics test is a Fact on NineBalls only, since I'm not sure the overlay behaves the same in every game. After two rounds plus an extra ball, I build the expected text for gain, spent 8, rate and mode from RaffleManager. The mode index comes from the order Bad, Medium, Neutral, Luck, Moderate, and the game counter from LastGame minus GameCount minus 1. I strip carriage returns before comparing. Holding the mouse for 3.5 seconds must open RaffleSettings, which shows the credits. Saving minBalanceForPachinkoLetterO as 123 returns to the Nine Balls scene and updates StatsParameters. Voltar returns without changes. Limpar resets TotalSpent and removes the Stats_Saved pref.

The class needs System.Linq for the range comparison. It also uses the helpers Number, Card, CellText, PlayUntilPrize, Credit and Decline, which it probably already has, but I need to confirm they exist with these signatures. The wait times are the main fragility, so the assertions avoid exact values wherever randomness or timing could vary.